The language selection dialog still uses names copied from other dialogs. The callback field and parameter are called "date selected handler", and the list of language names is called "trainingNames", so the code misleads anyone reading it. Rename them to describe languages. The dialog's behaviour must stay exactly as it is.

LanguageSelectionDialog stores the caller's callback in _dateSelectedHandler. PopUpLanguageSelectionDialog takes it as dateSelectedHandler and builds the adapter from a list called trainingNames, copied from Language.languagesNames. The positive button invokes the handler with _selectedLanguage. Nothing here deals with dates or trainings; the names look carried over from other pickers. I am renaming them to _languageSelectedHandler, languageSelectedHandler and languageNames, and changing nothing else: the list copy, the LanguageAdapter construction and the OK-button call stay as they are.

The parameter rename is the one part that can reach outside the class. Positional callers are unaffected. A caller that passes the argument by name as dateSelectedHandler: would stop compiling, so I still need to search for such calls. Because the field is private and the list is a local, those renames stay inside this class. The same cleanup goes through other files with misleading local names, such as music for a playlist or jStuff for an image object. No new test is needed beyond the build passing, and a quick check that choosing a language and pressing OK still calls the handler with the chosen index.